The tutorial tests do not cover two parts of the guided flow. On the map, a game-mode tip should point at the pin for its own mode and leave the race button usable. A map opened again after the player wins a chapter should swipe to the next chapter without showing the tip a second time. After a race, losing a launch-start tournament race should bring up the reaction-time tip. Winning a listed level should bring up the upgrade tip. Neither case can be tested today, because the race scene helper can only build races the player wins.

The race scene helper builds a race with the HUD, the player's car, a single starter controller, and the stage chain Welcome → Countdown → RaceStage → RaceOver. The player's car gets a finish distance of 30, and the race controller's car list holds only that car. With nobody to race against, every race these tests run ends in a win. That works for the win-path tutorials. It cannot reach the branch where the reaction-time tip should show after a lost launch, because that branch needs a result screen with a lost race.

I want to lose the race by actually racing, not by forcing the result afterwards. That way the stages, the stats and the result screen all run through their real paths. So the helper takes an optional finish distance for an opponent, and it defaults to zero, meaning no opponent. Every existing caller keeps the same scene. When the value is positive, I build a second drag-race car, "opponent1", and give it a PelvaLix.Car, a CarRpmInterpolator with an optimal of 5000, a driver name, and that finish distance. I add a second starter controller for it. RaceStage then gets both starters as an array instead of the single one, and the opponent goes into the controller's car list next to the player. A distance of 10 against the player's 30 should let the opponent finish first, so the player loses. I also set the player's wheel term in the tests on the assumption that the outcome comes out the same every run, but I still need to check that.

Setting up an opponent has edge cases. The second starter must name the same car as the opponent's driver name, or it probably won't find its car. The opponent is only added when it exists, so a zero distance leaves the car list exactly as it is now.

The results test runs three races in a tournament with one free restart. Its TutorialReactionTime and TutorialKristineLevel objects are kept across scene loads, and the Kristine level list contains only "Race1". In race 0 the player wins on an unlisted level ("Race0"), so the plain ResultScreen should show. In race 1 the player loses a launch to the opponent at 10 and should see the reaction-time tip. In race 2 the player wins on "Race1" and should see the upgrade-button tip. For each race the test asserts that the result screen's raceResult matches, then returns through the garage button so the next race starts from the same place.

The map test visits the map twice, with a slalom tutorial game mode and a next-map tutorial in the garage. On the first visit, the test waits for the slalom tip, then checks that the current pin is a Slalom pin, that the pin's own collider is disabled, and that the race button stays enabled. Then it marks "Race1_1" as won. On the second visit, the map should swipe to the second chapter, MapScreen.initialSwipe should be set, the current screen should be the map itself and not a tip, and there should be exactly one object counted as "Slalom". I take that last check to mean the tip or pin is not duplicated, though how the Count helper matches names still needs a look.

Nothing outside the test file should need to change. The point of the tests is to pin down behaviour the tutorial code should already have.